An activity slip transaction carries no record of which slips it covers or of the amounts and units it bills for each. Callers need a way to find every transaction line that references a given activity slip, for example to see what that slip has already been billed or paid.

Today ISAPIActivitySlipTransactionService is an empty marker interface. It combines IActivitySlipTransactionService with ISAPIBusinessObjectService<IActivitySlipTransaction> and adds nothing. A transaction now gets lines: an ActivitySlipTransactionLine entity with ActivitySlipId, Amount, Units and PaidToEmployeeAmount, exposed through Lines on the aggregate. The repository also gains GetSlipTransactionLinesByActivitySlipId, which takes an IUnitOfWork. Services speak in IDataSession, so the SAPI service interface needs a matching method that takes an IDataSession and an activitySlipId and returns ISAPIActivitySlipTransactionLine items.

I put this query on the SAPI interface and not on the public IActivitySlipTransactionService. The SAPI line type is internal to the services layer, and the public interface only gets GetNewItem and GetNewLine. I could load whole transactions and filter their lines instead, but a direct query by slip id avoids pulling every aggregate. The implementing service still needs a look: it must map the data session to a unit of work and call the repository. A test should check that only lines whose ActivitySlipId matches come back, and that a slip with no lines gives an empty result.